Pressing OK in the drive settings dialog sometimes does nothing: the window stays open and no error appears. This happens when a network drive's stored configuration lacks some settings entries, such as the disk-in-use flag or the space limit. Saving should work for these drives too, and any failure should be reported to the user instead of silently ignored.

In OnOkClick, the network-drive branch clones the configured drive node and writes values straight into its children through SelectSingleNode(...).InnerText. If a drive's XML has no DiskInUse or DiskSpaceLimit element, SelectSingleNode returns null and the assignment throws. The bare catch at the end then swallows the exception, so Close() never runs and the user sees a dialog that ignores OK with no explanation. The doc comment even describes this swallowing as intended.

I plan to make the clone tolerant of missing elements by using GetOrAddChild for DiskInUse, and by calling it for DiskSpaceLimit before the limit branch. That way the code that probably fills that node afterward always finds it, and I don't have to touch each branch. I still need to confirm GetOrAddChild is reachable from this class. Other elements such as Password are still written directly, so a drive missing those would still fail. That is why the catch should show ex.Message in a message box titled with the MsgProductName resource, and the summary comment should say so. A test should save a network drive whose XML lacks both elements and check that they are created and the dialog closes.